The controller index box for CANny_EcbTcp only takes a single value, so one run cannot program several controllers behind the same gateways. We want a comma-separated list of indexes to work, so that each IP and controller pairing gets flashed in a single operation.

In this window, the device-selection handler enables Ping and shows the "IP" label for every device except PCAN. It enables the controller index field only for CANny_EcbTcp and MesSy2FD, and keeps whatever text is in the box either way. The real work of accepting a list like "0,1" and looping over the targets happens elsewhere, probably where the connection string is parsed and where the bootloader walks its targets. Those places still need a careful look. Here I only rewrap the comment above isControllerIndexEnabled so it fits the line width. Its wording and the enable logic stay the same, because the field already passes its raw text through.

The test should pin down the combination behaviour. Given "ip=127.0.0.1,127.0.0.1; controllerIndex=0,1", the "---- 127.0.0.1/1 ----" header should appear twice and "Operation completed." four times. That means every IP is paired with every index.